Pages in the main window can only be read and edited in place. There is no way to get them out as one document. I'd like File to offer export of the current page, the current section or every page, into a single RTF file that keeps the tree order and shows each page's title. Encrypted pages must not leak their text. I also want a quick Tools command that pastes the clipboard onto the end of the open page. I want the window to be able to sit in the system tray and come back with a click, so it stays at hand while I collect notes.

Today the form's menu strip has only File (Save, a separator, Exit) and Help (About). The form has no tray presence and does not react to being resized or minimized. The designer creates its controls directly and has no components container, because nothing on it has needed one so far. The new export, paste and tray code in the code-behind needs UI hooks here: export commands, a paste command and a tray icon.

For export I am putting an Export submenu under File, between Save and the separator, with three items: Page, Section and All. Each click handler passes a small lambda to ExportPages in the code-behind. ExportPages calls SavePage first, so unsaved edits reach the file. It then asks for a target with a SaveFileDialog filtered to .rtf, returns quietly on cancel, and writes through a disposable Export. I prefer one submenu with three scopes to three separate top-level items or a scope dialog, because the scopes map directly onto the current node, the current node's subtree and the whole tree's nodes.

I am adding a Tools menu between File and Help, holding "Auto &Paste". It uses the paste image from the project resources, so I need to check that resource exists, or Properties.Resources.paste will not compile. The paste itself goes through PasteClipboard. That method does nothing if no page is open or the editor is read-only. Otherwise it moves the caret to the end, pastes and marks the editor Modified, so the normal save path picks the text up. What "auto" means beyond a single append depends on the click handler. It probably toggles something like clipboard watching, and I still need to settle that in the code-behind.

For the tray I am adding a NotifyIcon. A NotifyIcon takes an IContainer, so the designer now creates this.components, and the standard Dispose override should release it. I need to confirm that Dispose still checks components for null and disposes it. The designer sets only the icon's text and a Click handler. The icon image is assigned in the constructor from this.Icon, so the tray matches the window without a second resource. I am wiring a Resize handler on the form. It probably hides the window into the tray when it is minimized and the MinimizeToTray setting is on. The icon's click calls RestoreWindow, which hides the icon, shows the form, leaves the minimized state and activates it. Since MinimizeToTray defaults to false, current users see no change unless they opt in.

There are some edge cases. Export with no page selected must not crash, so the section and page handlers need a null check on the current node. An encrypted page exported by an anonymous user must show a notice instead of its text. Cancelling the dialog must write nothing. Pasting into a read-only page is ignored. Restoring from the tray must not leave the icon visible.

Tests should pin down several things. An "All" export lists titles and texts in tree order, and titles are underlined at 14 points while body text is not. A section export contains the chosen node and its children but no ancestors or siblings. An encrypted page exported by "Anonymous" contains Export.EncryptedNotice and not the hidden words. A separate settings test should check that window location, size and default font survive a save and reload, with CheckForUpdates defaulting to true and MinimizeToTray to false. That test should restore any existing settings file afterwards.